The dashboard reporting logic is hard to read because its local variables have names that say nothing, or the wrong thing. The overview object is called `query`. The per-day row is `itemA`. The inspection and claim counts are `sum` and `sum2`. The saved and search filters are `predicate2` and `predicate3`. In the today-only window, `eDate` feeds the start and `sDate` feeds the end. I want these names to describe what each value holds, with comments kept in step. Every report, chart series and total must come out exactly as it does now.

Today the reporting methods work but read badly. `getDashboardReportOverview` builds a `DashboardReportOverview` in a variable called `query`, even though it holds no query, and returns it. The daily chart loop picks the single row for each day with `SingleOrDefault` into `itemA`, and no `itemB` or `itemC` sits beside it. The daily and monthly insurer charts count "INS" tasks into `sum` and every other task type into `sum2`. A reader has to work out from the `Add` calls that `sum2` feeds `ChartClaimByInsurer` and `sum` feeds `ChartInspectionByInsurer`. That pairing is easy to get backwards.

The CEO dashboard method has the worst case. It keeps a copy of `predicate` as `predicate2` before the insurer and search filters go on, so the totals can ignore the grid search. The search filter is then built up in `predicate3`. The numbers carry no meaning. The today-only window is also inverted: `eDate` is parsed as `start` and `sDate` plus " 23:59" as `end`. Both strings hold today's date, so the result is correct, but the names suggest the opposite.

I plan to rename these in place: `overview`, `dayRow`, `inspectionCount` and `claimCount`, `basePredicate` and `searchPredicate`. I also want to swap the date strings so that `sDate` feeds `start` and `eDate` feeds `end`. I considered a larger change, such as pulling the duplicated insurer counting in the daily and monthly charts into a helper, or building the base filter once and reusing it. I am leaving those out on purpose. The goal is a change that is plainly behaviour-neutral, and a structural rewrite would need its own review. The existing comments about `SingleOrDefault`, the claim/inspection rule and the null-search OR stay as they are. The one comment that names `predicate2` has to be updated so it refers to `basePredicate`.

The date swap needs care. Each string comes from its own `DateTime.Now` call. The first call currently feeds `start` and the second feeds `end`. If I only change which variable goes where, that order flips. So I will also move the declarations: `sDate` is declared first and feeds `start`, and `eDate` is declared second and feeds `end`. That keeps the order of the clock reads exactly the same, even across midnight. With the other renames, each name must change at every use. That includes the `basePredicate.And(...)` calls that feed `countByInsurerClaim`, `countByInsurerInspection`, `TotalClaimAllToday` and `TotalInspectionAllToday`. `basePredicate` must still be captured before `dInsId` and the search filter are applied. `searchPredicate` stays scoped inside the `param != null` block.

Similar renames are going into nearby logic classes, for example the push-notification code, the map tracking search and the income history. They follow the same rule: names only, no changes to behaviour. I should check that no other code in this class still refers to the old local names. Since they are all locals, the compiler will flag any I miss.

Tests should confirm that the outputs do not move. The overview keeps the same `Tasks`, `Surveyor` and `JobProvice` lists. Every daily chart series has one entry per day, with zeros on days that have no row. In the insurer charts, the claim series counts non-"INS" tasks and the inspection series counts "INS" tasks, both with and without an insurer id. In the CEO dashboard, the all-insurer today totals stay unaffected by the grid search text and the insurer filter.